Tests that need a fresh start partway through, like looping one play-through per brace, or replaying after a game over, cannot get a full launch-state reset today. Only the constructor does it. Calling Engine.Reset alone leaves PlayerPrefs, message listeners, the scene name and the game's long-lived statics dirty, so later steps misbehave.

Right now the EngineTest constructor does all the resetting inline: Engine.Reset, muting Engine.Out, PlayerPrefs.DeleteAll, clearing MessageCenter listeners, nulling SceneMgr's SceneName, and putting statics back to their launch values, such as UICartoonMgr's private _isPlayCartoon, LevelManager.Levebool and ColorBlockManager.gamebool. A test that wants to start over in mid-run can only call Engine.Reset and re-register scenes by hand. That leaves stale listeners and statics behind. Levebool is a clear case, since the gear play-through sets it to false.

I'll move the body into a protected static ResetAll and have the constructor call it. That keeps one source of truth, so I don't copy the list into each test. EndAnimationTests switches to ResetAll, saving PlayTimes across the reset and restoring it afterwards. The new per-brace loop calls ResetAll on every pass. Because scene registration sits outside the body, I should check that scenes are still registered after Engine.Reset. The tests should pin down that each brace pass runs cleanly after the reset.